A couple of the tag-adding extension methods on MediaDatum have parameter names that don't match what they take. The purchased-at helper calls its value `res`, which reads like the resolution string used by the neighbouring weight tag. The record label helper spells its name parameter `recordLableName`. These names show up in IntelliSense and in named-argument calls, so they mislead callers and look sloppy. The parameters should have accurate, correctly spelled names. Tag keys, stored values and call-site behaviour must not change.

Today `AddPurchasedAtTag` takes a `uint res` and writes `res.ToString()` under `tagManager.Audio.PurchasedAt`. The name `res` is probably copied from `AddResTag` just above it, where `res` really is the weight/resolution string. In `AddRecordLabelTags`, the first parameter is `recordLableName` and is passed straight into the `RecordLabelName` tag. Both are naming problems only. The logic is fine: values go into the right tags with the `false` flag, and the optional `id` goes under `RecordLabelId` when it has a value.

The fix is to rename the parameters to `purchasedAt` and `recordLabelName` and update their single use inside each method body. I'm not renaming the methods themselves or touching `tagManager` keys. That would be a wider breaking change, and nothing calls for it. I'm also leaving the other helpers in the class as they are, since their parameter names already describe their values. This keeps the change local to the two signatures.

Positional callers are unaffected. The one real risk is callers using named arguments, such as `res:` or `recordLableName:`. Those would stop compiling, so I still need to search the solution for such call sites. If any exist, they have to be updated in the same change. Behaviour doesn't change, so no new test is strictly needed. If the extensions already have tests, one check is worth keeping: `AddPurchasedAtTag` stores the decimal string of the number, and `AddRecordLabelTags` writes the name and adds the id tag only when `id` is supplied.